When a customer returns goods against an earlier bill, the balance shown for that customer on the next sales bill should drop by the value of the return. Right now nothing protects this: a return may be left out of the running balance, so the counter sees a stale figure and overcharges or confuses the customer. The balance must reflect returns.

The sales screen shows the customer's running balance in LBalance once an account is picked, and the same Master_Sales form opens in return mode from Main.SalesBillReturnMenu. I want a behaviour test that checks the whole path. It bills three of a fresh product, SV LENTIL, to a fresh party, SV RETURNER. It opens the return screen and checks that the balance there is 150.00. It returns the item and saves. Then it opens a normal bill for the same party and expects 100.00. I don't set a quantity on the return line, so it probably defaults to one unit at the billed rate of 50. That default is part of what the test pins down. If the balance query ignores returns, the second check catches it. Whether it does now still needs a look in the balance code.

The awkward part is shared state. Other tests assume there are no sales returns in the database, so the return I create must not leak. I read the return's voucher number from TInvoice before saving, and in a Finally block I delete the SalesReturn_Body rows and then the SalesReturn_Header row for that VNo. If the test fails before the save, vno is empty or unsaved and the deletes just match nothing. The sale and the party stay behind, but they use unique SV names, as other tests in this class do.